The configuration file pages do not agree on which permission controls them. The edit page checks one secured task, the instance create/edit modal checks another, and the compare page checks a third. An administrator therefore cannot grant or restrict configuration file management in one consistent way. Editing, creating instances and comparing versions should all be governed by the same configuration-file management permission, scoped by application and environment. Granting that one privilege should then reliably allow all three, and revoking it should reliably block all three.

The edit page requires Application_EditConfigurationFiles in its SecuredTaskRequired attribute. It uses the same task again at two more points. One filters the lazily enumerated instances (by Application_Id and Environment_Id) before anything reaches the client. The other is the per-instance ValidatePrivileges call during save, which runs before each Version element is written so that a refused instance throws before the database call. The sibling pages use different names for what is meant to be the same permission: EditConfigFile on the instance modal and ConfigurationFilesManage on the compare page. That inconsistency is the problem.

I am settling on ConfigurationFiles_ManageConfigurationFiles as the single task, in the same Area_Action style as Credentials_ManageCredentials and DatabaseChangeScripts_ManageChangeScripts, which other pages are moving to. I could make the older names aliases instead, but aliases would leave several names in use for one privilege. Renaming at every call site keeps each check exactly where it is. Only the task identifier changes, so the scoping arguments, the instance filter and the validate-before-write ordering in the save loop all stay as they are.

Some things still need a look. The old enum members, and any stored role or privilege records that reference them, may need a migration so that existing grants map onto the new task. Any remaining uses of the old names elsewhere will fail to compile, which helps find them. Tests should pin down three cases. First, a user who holds the task only for some environment sees only that environment's instances on the edit page. Second, saving with one refused instance throws and persists nothing. Third, the attribute denies access entirely without the task.